The point-loop class uses single-letter parameter names: `Allocate(int a)` and `Classify(Point3D a, bool b)`. Callers such as the face-region code can't tell what each argument means. The parameters should have descriptive names so the loop's API reads clearly and matches the other code being tidied. Behaviour must not change.

`Allocate` sets `PointCount` to its argument and sizes `Points` to that count plus ten spare slots. `Classify` takes a point and a boolean, but only the point, `Points` and `PointCount` reach `sdMath.IGHhMKMP1`. The flag is ignored, as the existing summary says. Because the names `a` and `b` say nothing, a reader of `Classify` has to trace callers to learn that `b` is the include-boundary flag coming from `IncludeBoundary` in the face-region code. I'll rename them to `count`, `point` and `includeBoundary`, matching the style of the renames in `LocatePoint` and `LocateInHoles`.

This is a rename only. I won't start forwarding the flag here, because that would change classification results on edges. The unclear name `IGHhMKMP1` stays as it is in this step. Callers pass arguments by position, so none of them needs to change. Existing classification tests should still pass as they are: a point on an edge still gives -1, and `PointCount` still excludes the ten spare slots.